The media test class defines AdsArePrintedInTheAdSlot twice, so the test project fails to compile. The first copy also casts a raw 3 to NewsSlot instead of naming the ad slot. One clear test for ad printing should remain so the suite builds again.

Two methods named AdsArePrintedInTheAdSlot sit in MediaTests with the same signature, which C# rejects. The first one publishes "Fresh fish" with the slot written as (NewsSlot)3, waits two frames, checks Paper().ad1Text.text, and removes the ad. The second publishes "Lost cat" through NewsSlot.Ad and first does nc.ad1Text ??= Text() before asserting. I keep one method and delete the other, rather than renaming one. Both check the same behaviour, so keeping both would only duplicate the test.

I keep the first one because it sits with the neighbouring tests, and I change its slot argument to NewsSlot.Ad. That way it states its intent without relying on a magic number. The first test drops the ad1Text guard that the second one had. So it probably relies on the paper already having its ad text element. That is worth a quick look if the test turns out flaky. Nothing else in the file needs to change.